Two spots in the staff data parsing, the equipment id loop and the angel survey record loop, use throwaway locals and split declarations that make the read code noisier than it needs to be. Tidy them so the parsing reads plainly, with no change in behaviour or wire order.

In the equipment loop, each id is read with cache.ReadInt into a local named item, which is then added to staffList[i].equipList. The local serves no other purpose, so I can pass the ReadInt result straight to Add. The debug log after it indexes equipList[j], and that still works because the append happens before the log runs. The number of reads per staff entry stays equal to equipLen, so the stream position cannot drift.

In the angel survey loop, angelSurType is declared on one line and assigned a new AngelSurType on the next. I will fold these into a single initialised declaration. The field reads that follow keep their order, which matters because of the comment that the wire order differs from the struct's field order. A test should parse a known buffer and check that the equipment lists and the angel survey fields match what the parser produced before the cleanup.